The batch tests assume a new database holds just one state, MAHARASHTRA. They read the first rate row for a batch, expect the rate grid to show exactly one row, and tick the first item in the state list. With more states in the seed data, these assumptions fail or pass for the wrong reason, because row order and counts no longer match. The tests should hold however many states the database starts with. They should pick out the MAHARASHTRA rate by its state, and still check what matters: how many rows are saved, that values are kept, and that nothing is duplicated.

Right now the batch tests treat SndBatchRate as if each batch has a single row. After saving B102 they take row (0) and assert its STATE_ID is "MH". That only works because UCP, one price a state, is on by default and the database has only one state. The view-and-edit test asserts dgRate has exactly 1 row, reads MAHARASHTRA from row 0, and edits MRP in row 0. The update test ticks lstState.Items(0) and reads MRP from the first B101 and B102 rows. Every one of these relies on MAHARASHTRA being the only state, or at least the first one.

The other test classes are probably moving to relative counts because the new database now carries more states (GUJARAT looks likely to be one of them) and other seed rows. Once that happens, UCP with every state ticked writes one rate row per state. Row (0) then depends on insertion or scan order, and the count of 1 is wrong. The tests can fail, or they can check the wrong state's price.

I could add ORDER BY STATE_ID and hardcode the new count, but that ties the tests to today's seed list and breaks again the next time it changes. It is better to derive expectations from the data itself. The B102 rate count should equal the row count of SndHoState. Each value check should filter on STATE_ID = 'MH'. In the grid, I find the MAHARASHTRA row by scanning STATE_NAME and assert that it was found. In the list view, I tick the item whose text is MAHARASHTRA instead of item 0. The grid's row count is compared to how many SndBatchRate rows B101 actually has.

There are a few edge cases worth stating directly. Under UCP no rate row should be written for 'ALL', so I assert that query comes back empty for B102. That turns the earlier comment about UCP into something the test actually checks. In the duplicate-batch step, the failing second save must not add rows. I record how many B201 rows the first save wrote, assert the total is unchanged after the rejected save, and assert there is still exactly one MH row. That catches both extra rows and a duplicate for the edited state. For B201 I don't assume any particular row count, because how the form carries B101's other states across needs a look rather than a guess.

On the update path, the check that B102's MRP stays at 60 must also be filtered to MH. Otherwise it could read another state's row and pass or fail by accident. The expected values themselves do not change: 60 and 42 for B102, 55 and 40 for B201, and 70 and 45 for B101 after the update.

So the tests should pin down four things. A UCP save writes one rate per state and none for ALL. The edited MAHARASHTRA price and the untouched NRP land on the MH row. A rejected duplicate leaves the rate rows exactly as they were. An update reaches only the ticked state of the intended batch. None of this should depend on how many states the database starts with or what order they come back in.